In the reader controller, the variable that holds the reply from `CheckReaderResultJSON` is called `xmlobject`, even though the value is a JSON string. The misleading name confuses anyone reading or debugging the result-handling code. Rename it so it plainly says what it holds, with behaviour left exactly as it is.

In two places the controller calls `m_RegulaReader.CheckReaderResultJSON` and stores the reply in `xmlobject`. The first is for result type 8, and that string is logged, written to the console and passed to `DocType.FromJson`. The second is for type 15, and that string is only logged and printed. The name suggests XML or a parsed object, but the value is the raw JSON string the reader returns. Calling it `json` matches both the method that produces it and the `FromJson` that consumes it. The same cleanup is probably worth applying to the other controllers' misleading names, such as `m_BackLight`, `converter` and `dllURL`.

Each `xmlobject` is declared in its own block, so using the same new name in both places causes no clash. The calls, arguments, logging and parsing all stay as they are. This is a pure rename, so no new test is needed. The existing behaviour of `DocType.FromJson` on the type-8 payload, including the `CandidatesList` count check, should still pass once the code compiles.